In the prescriptions menu, the local list that tracks which medical history ids already have a download link is named as if it were an array, but it is a List of ints used as a set of seen ids. The misleading name makes the deduplication logic harder to read. The name should say what the list holds, with no change in behaviour.

The loop walks the fetched prescriptions ordered by descending MedicalHistoryId. It stops once the counter reaches its limit. For each id not yet seen, it adds one PDF print link to PrescriptionDownloads, records the id and bumps the counter. The recording variable is called medicalHistoryArray, yet it is a List<int> whose only role is to remember ids already linked. The comments already speak of distinct ids. So the name misleads: it suggests an array and hides its purpose as a seen-ids collection.

I'll rename it to medicalHistoryIds in its declaration, the Contains check and the Add call. Those are its only uses, and it is local, so nothing outside needs to change. I could swap it for a HashSet, whose Contains reads more naturally. But that changes the type, and the aim here is a clarity-only rename. The counter, the ordering, the URL format and the break condition stay as they are. No new test is needed beyond checking that it still compiles and the download links still come out the same.